The buy panel in the currency store (StoreShopAlertView) has a close button, but clicking it does nothing, so the player cannot dismiss the panel that way. Clicking btn_close should close the panel, and a test should cover it.

In StoreShopAlertView's setup, the only handler wired here is btn_refresh.onClick = refreshOnClick. The close button in the panel's prefab is never hooked up, so clicking it has no effect. A closeOnClick handler looks like it already exists to be the target, so I assign it to the btn_close child, found with FindInChild<Button>, next to the refresh wiring. That fits the view's current style. I don't add a new method or a separate serialized field, because the one lookup at init is enough. I still need to confirm that closeOnClick really is defined on this view or its base class and that it closes this panel, not the whole store.

For the test, I extend the existing StoreTests buy flow instead of writing a new fixture. After the purchase checks (gold at 4900, the sellout marker shown, the "Small potion" message), I click btn_close through UICamera.Click and assert that view.IsOpened is false. This pins down that the button is wired and that it closes the panel right after a purchase. I also update the class comment so it mentions the close button.